The QEdit interop enums RESIZEF and TIMELINE_MAJOR_TYPE use shortened member names such as Stretch and COMPOSITE. Code written against the native DirectShow Editing Services names does not line up with them. The members should carry the full, prefixed native constant names, with their values kept exactly as they are.

Today RESIZEF declares Stretch, Crop, PreserveAspectRatio and PreserveAspectRatioNoLetterBox as 0 through 3. TIMELINE_MAJOR_TYPE declares COMPOSITE, TRACK, SOURCE, TRANSITION, EFFECT and GROUP as 1, 2, 4, 8, 16 and 128. Those names are shortened and, for RESIZEF, recased. They do not match the prefixed constants the QEdit API documents, such as RESIZEF_STRETCH and TIMELINE_MAJOR_TYPE_COMPOSITE. I could add the prefixed names as aliases next to the short ones. That would leave two spellings for every value, so I am renaming the members outright. The numeric values must not change, because they cross into the COM calls and the TIMELINE_MAJOR_TYPE values are bit flags. The TypeLibType attributes also stay as they are.

Renaming breaks every caller that uses the old member names. I still need to search the project for uses such as RESIZEF.Stretch or TIMELINE_MAJOR_TYPE.SOURCE and update them. A small test could pin the values, for example that RESIZEF_PRESERVEASPECTRATIO_NOLETTERBOX is 3 and TIMELINE_MAJOR_TYPE_GROUP is 128.